Almost every command in the one-process workflow dialog runs the wrong action. The reset command does a generic reset instead of clearing the title OCR results. The image picker, paste-images toolbar button, draw-title-parcel, save-reviewed-OCR, load-adjoining-from-title, location projection, partition, traverse editor, parcel-number label and survey-returns commands each run some unrelated operation. The boundary technical-description requests ask the host for actions it no longer recognises. I want each command to run the step it is named for, so users can trust the dialog.

The dispatcher in OneProcessWorkflowDialogViewModel lowercases the incoming command id. It then runs a long if/else chain against StringTable entries. Some branches test for an exact match, some for a substring, and some go through MatchesAnyPattern. The existing comment says the exact-match branch comes first, so a longer command that only contains that text falls through to the later branches. The chain itself is fine. The trouble is the handler at the end of each branch. The exact-match reset branch calls a generic ResetAsync. Other branches call HandleInputAsync, SaveGridAsync, ValidateInputAsync, ExportAsync, LoadSurveyFileAsync, ImportTitleFileAsync, PreviewOcrPagesAsync, ProcessBearingGridAsync, ConvertBoundaryAsync and SaveDraftAsync. None of these matches the workflow steps the dialog offers.

The boundary TD branches have a second problem. They pass Load, Preview and Apply from OneProcessWorkflowBoundaryTdAction, which also has Plot, Window and Cancel. The host only needs three choices: show the boundary dialog, apply the technical-description boundary without the dialog, or clear the boundary data. So I am cutting the enum down to ShowDialog, CreateTechDescBoundary and ClearBoundary, and documenting what each one means. Both substring branches that used to ask for Load and Preview now ask for ShowDialog, since showing the dialog is the default. The MatchesAnyPattern branch that asked for Apply now asks for CreateTechDescBoundary. ClearBoundary is not reached from these branches. Any host code that switches on the old members will stop compiling and needs a look.

For the handlers, I am pointing each branch at the step it stands for. Reset now clears the title OCR state. The FMO pattern draws the title parcel. The FMo substring saves the reviewed OCR values. The FMP exact-or-substring branch runs the paste-images toolbar action. The FMQ substring picks title OCR images. FMw loads adjoining rows from the title TD. The remaining pattern branches go to the import file, location projection, partition, traverse editor, parcel-number label and survey-returns handlers. LoadAdjoiningFromTitleTdAsync already sits in the partial class. The other existing-looking targets still need a check that they exist with a single string parameter.

Three handlers are new, and they live with the other title-OCR code. Picking images asks ActionHandlers.PickTitleOcrImagesAsync for paths. If that hook is null, it sets an "unavailable" status. If the picker returns null, the user cancelled, so nothing is added and the workflow is not saved. Otherwise it adds the pages, saves, and reports the added count or the no-change text, the same way the paste path does. Drawing the title parcel calls ActionHandlers.DrawTitleParcelAsync with GetTechDescRows(), or sets an "unavailable" status when the hook is missing. It then saves and shows the result message. Reset calls ResetTitleOcrState, saves, and sets a cleared status. I considered reusing the old generic handlers with extra parameters. That would hide which step runs behind flags, and a direct mapping is easier to audit against the button list.

Branch order still matters. The reset command is the exact-match case, and anything longer must still reach the substring branches. The FMP branch accepts both forms. I am not reordering any branch, only changing targets, so the precedence stays as it is today.

Tests should route each command id through the dispatcher and check that the expected handler ran. The boundary branches should pass the right enum value. For the new handlers, tests should check that a missing hook gives the unavailable status without a save. A cancelled picker should neither save nor change the status. A reset should clear the OCR state and save.